In the gift card handlers, the parsed user session Guid is copied into a second local (sessid or sessionId) just before it is used as the key for the gift card cache and the reconciliation cache. These copies add nothing and make it look as if a different key might be in play. Readers should see at a glance that both caches are keyed by the parsed user session id. Behaviour must not change.

In three places the code parses the user session into a Guid, userSessParsed in one handler and userSessionId in the other two, and then immediately assigns it to another Guid local before calling AddOrUpdate on _giftcard_reconciliation_cache or _giftCardCache. Guid is a value type and the copy is never changed between assignment and use, so the alias only adds noise. In the second handler, sessionId is declared right after Guid.TryParse but only read inside the isApproved branch. That makes a reader wonder whether it differs from userSessionId.

The fix is to pass the parsed variable straight to AddOrUpdate and drop the alias declarations. I could instead rename the parsed variables to sessionId throughout, but that touches more lines, including the TryParse out parameters, and gains nothing. Using the names that already exist keeps the change small. One edge case: if TryParse fails, userSessionId is Guid.Empty, and the alias held the same value. So the cache key is unchanged in every case, including the empty-Guid key. I don't change that behaviour here, though it may deserve its own look.

Nothing else should need editing, since the aliases are local and their names don't carry across methods. Still, I'll confirm that no later line in these methods refers to sessid or sessionId, or the build breaks. A test only has to pin down that after each handler runs, both caches hold their entries under the parsed session Guid.